In chapter one, Paul's errand for the Hair of Gold has no item to find: the Princess' Room holds nothing to pick up. After the errand is delivered, the way up from her room should lead into the Janitor's closet set up as the boxing ring, so the Janitor fight can happen. Until then, and once he is beaten, it should stay the ordinary closet. Without this the chapter one quest line cannot be finished.

The Princess' Room now builds its platforms, the bars rectangle and its animation states, then sets the music. Its toJanitor portal always points to JanitorCloset.ToPrincess, so nothing in the room reacts to where the story stands. I want to place the hairbrush as a story item near the right of the floor, at x 1100 and 70 above platforms[0].RecY, keyed "1" in storyItems. The item takes care of its own pickup, which runs without the found-item popup because it has no icon. The boxing ring also needs its toPrincess door to point back to PrincessLockerRoom.ToJanitor, so the path works in both directions.

For the ring I could swap the destination in SetDestinationPortals, but that probably runs only once when the map is built. The story flags change during play, so I reassign portals[toJanitor] on every Update instead. It leads to BoxingRing.toPrincess only while chapterState is chapterOne, finishedHairOfGoldQuest is true and janitorCutscenePlayed is false. Otherwise it leads to the closet. After the Janitor cutscene the game moves to chapter two, which by itself sends the door back to the closet. A test should deliver the hair, walk up from the room into the ring, and after the fight check that the same door leads to the closet again.